Ribbon key tips behave badly in three ways. When the quick access toolbar has more items than the digit hint sequence can cover, it keeps cycling through the leftover items after the sequence has run out, instead of leaving all of them without a hint in a clean way. In grouped mode, controls get hints derived from their group's header rather than their own label, so siblings compete for the same letters. And after the toolbar changes, digit hints for items that are gone stay registered and can block new ones.

Three separate problems. In the quick access loop, an empty string from GenerateNextQuickAccessToolbarKeyTip means the sequence is exhausted, and the current code just skips registering for that element and keeps looping. Once the sequence is spent, nothing later can get a hint either, so I stop the loop with a break. That also makes the comment true: this item and the rest go without a hint. This probably only changes behaviour if later calls could produce a non-empty value, which still needs a look, but breaking is clearer either way.

In grouped mode, RegisterTabLevelControl is passed the RibbonGroup's Header cast as a string, which is null for any non-string header. Every child of a group then draws letters from the same text, and that makes collisions and poor mnemonics likely. ControlAndLabelPair already carries CleanLabel, so I pass that and keep iterating group by group, so registration order still follows the groups.

For cleanup, the existing loop only unregisters hints for elements it still iterates over. An item taken off the toolbar keeps its digit entry in TopLevelKeyTipRegister. Quick access items are the only things that use digit hints; tab headers and the File tab get letters. So I can collect every key whose first character is a digit and remove each one. I collect first and remove afterwards, so the dictionary is not changed while it is being enumerated. I check the length first to guard against empty keys.

Tests should cover three cases. With more toolbar items than the sequence allows, the overflow items must have no hint. Grouped children must get hints derived from their own labels. After an item is removed and the clear runs, no digit keys must remain in the register.